The encrypt and decrypt helpers run each block through the cipher on its own, with no IV, so the same plaintext under the same key always gives the same Base64 string, and repeated blocks inside a message show up as repeated output. Each encryption should give a different result while still round-tripping through the decrypt helper with only the existing key.

Today both methods build a RijndaelManaged with the key, CipherMode.ECB and PKCS7 padding, and run TransformFinalBlock over the whole buffer. ECB uses no IV, which is why identical inputs map to identical outputs. I'm switching both sides to CBC. The decryptor then needs the IV the encryptor used, and no other channel carries it, so the output has to be self-contained. In the encrypt method I call GenerateIV for a fresh random IV, put it in front of the ciphertext in one byte array, and Base64 that. In the decrypt method I take the first BlockSize / 8 bytes of the decoded input as the IV and decrypt only the rest by passing an offset and a shorter count to TransformFinalBlock. Padding and the UTF-8 handling stay as they are. I could have derived a fixed IV from the key, but then equal plaintexts would still give equal outputs, which is the behaviour I'm trying to remove.

The output format changes, so strings made by the old ECB version will no longer decrypt. Any stored or server-side values produced that way still need a look. Input shorter than one block makes Array.Copy throw rather than fail cleanly, just as bad input already throws. A test should check that a string round-trips, that two encryptions of the same text differ, and that the decoded output is one block longer than the old ciphertext.